On the results grid, clicking a column header while an earlier sort is still running falls through to the DataGrid's built-in sort. That sort runs alongside the async one and can leave the grid in a mismatched order. Clicks made during a running sort should simply be ignored.

Right now OnResultsSorting returns early without setting e.Handled when _sortInProgress is true. It does the same when ItemsSource is not a DataView. In the first case the DataGrid does its own sort on the bound DataView while our async sort is still pending, so two sorts compete. The existing comment says e.Handled is set before the column checks so the built-in sort never runs for results bound here. The in-progress case breaks that promise.

I'll split the guard. The non-DataView case keeps falling through to default handling, because that is where the built-in sort is actually wanted. The in-progress case moves after e.Handled = true and returns there, so the click is swallowed. I'm not going to queue the click or cancel the running sort, because ignoring it is simpler and matches what the comment intends. A test should confirm that a header click during a sort leaves e.Handled true and does not start a second sort or change the order.